The game-loading code in the Evade project is hard to read. A local `refer` holds the `Referee` that checks every loaded stroke, and the LINQ queries over the `undo` and `redo` elements name their range variable `square` even though they select `tah` (stroke) elements. `ResetEnd` also spells out `Manager.WINNER.Nobody` where the short enum name reads fine. I want these names to say what they hold, with no change in behaviour, so the load logic is easier to follow and maintain.

In the loader, a temporary `Desk` and a `Referee` stored in `refer` are built, and the referee's `Board` is set to that desk. Then two queries run, `xml.Descendants("undo").Elements("tah")` and the same over `"redo"`, and each stroke goes through `CheckStroke`, `MovePiece` and `AddStroke`. Both queries call their range variable `square`, but the elements are strokes, not squares. That misleads anyone reading the code, and `square` is a plausible name for real board squares elsewhere. `refer` reads like a verb or a shortened "reference", so I'll rename it to `referee`, which matches its type.

For the queries I'll use the neutral `element`. Choosing `stroke` would clash with the `stroke` local already declared inside the loop bodies. I also want the query variable kept apart from the parsed `xStroke`. In `ResetEnd` I'll drop the `Manager.` qualifier on `WINNER.Nobody`. Other code in this file already uses plain `WINNER` (for example `WINNER winner;` in the loader), so the short form resolves and matches the rest of the file.

This is purely a rename. The call order, the reversal of the redo strokes, and the undo-after-play handling all stay the same. I need to hit every use of `refer`: the `Board` assignment and both `CheckStroke` calls. A missed one will fail to compile rather than misbehave. No test logic should change. The existing load tests, including a legal sequence, an illegal stroke that `CheckStroke` rejects, and a file with redo entries, should pass as they are.